Several parts of the character class misbehave. The fade check asks for a fade when the requested file is the same as the current one, and says nothing when it differs. Passing an empty file, character or motion name throws instead of being treated as "no change". Changing the character leaves the model with no files loaded. Dif motions start and stop the main motion instead of the named one. The getters for file, character and motion name never hand anything back. All of these should behave as their names and comments say.

In CheckFade the first test compares the current base name with the requested file using ==, so a request for the same file returns true and a different file falls through. The comparison is simply inverted. The emptiness guards are also wrong in a second way: file[0]!='\0', ch[0]!='\0' and mot[0]!='\0' carry over a C-string habit. A C# string has no terminator, so indexing an empty string throws rather than returning '\0'. Checking Length!=0 keeps the intent, which is that an empty argument means "unchanged". SetCharacter has the same ch[0] guard on its fade flag, and I am fixing that one too.

SetCharacter has a second bug. It saves the current files with bef = sBaseName, then calls sBaseName.Clear(), then SetFile(bef). Because bef refers to the same list, clearing empties it as well, so the reload runs with nothing. Reordering the calls is the other option the code suggests, but SetFile probably relies on sBaseName being clear to detect a change. Taking a copy with new List<string>(sBaseName) keeps the existing flow intact.

PlayDifMotion's doc comment already said the timelines were driven by sMotName while the playing check used the requested name. That is exactly the problem. Stopping calls StopTimeline(sMotName), so the main motion halts. Starting calls PlayTimeline(sMotName, 2), so the dif never plays. The guard before the start stops the previous timeline only when sMotName is empty, and it stops sMotName even then. I want stop and play to act on mot. Before starting a new dif, the previously started dif, held in sMotDifName, should be stopped if it is not empty. Only then should sMotDifName be updated. I will rewrite the comment to match.

GetFile, GetCharacter and GetMotionName assign to their by-value parameters, so callers receive nothing. Making the parameters out fixes this and keeps the void signatures. Every caller then has to pass out, so I still need to check the rest of the project for call sites. GetFile now hands back the live sBaseName list rather than a copy, and callers should keep that in mind.

A test should build a view, set a face, and play a dif named "nod". It should check that the player reports "nod" as playing and that GetMotionName still returns the main motion. For CheckFade it should cover three cases: the same file, character and motion with equal or different difs returns false in this setup; a different file returns true; all-empty arguments return false without throwing. Finally, SetCharacter to another name should replace the player's asset. Afterwards GetCharacter should give the new name and GetFile should still list the file rather than an empty list.